Saving a recording and checking for search criteria in the recorder's property panel misbehave. Saving with no task loaded fails instead of doing nothing. Adding a recorded command always reports success, even when the underlying add fails. The wait-on-save check looks in the wrong column, so rows the user ticked in the panel are not seen as search criteria. The panel controller should also be built from the recorder and the task in one place, with its hidden rows and excluded technologies set consistently. Recording and saving should report what actually happened.

Today the controller keeps the recorder, the task, a command queue, a list of property rows to hide, the technologies whose object id is hidden, the HTML-specific excluded rows and get-properties, and a working Command. I want one constructor that takes the SMARTRecorder and the ITask and sets all of these together. It hides "Handle" and the ObjectId property name. It excludes object id for HTML and HTML_BROWSER. It drops X, Y, Width and Height for HTML, and leaves out Role and Window from the HTML get-properties. It builds MyCommand from the task with the recorder input and object-update constants. Keeping them together means a controller cannot exist with half of these lists unset. Callers that build the controller probably need a look so they pass both arguments.

saveSMARTRecorderTest goes straight to mytask.Commands.Count, so a null task throws before the user gets any message. The simplest fix is to return early when mytask is null, before the count is read. With no task there is nothing to save, so silence is fine. The empty-commands message still applies when a task exists with zero commands. The method that wraps addCommit calls it and then returns true no matter what. It should pass addCommit's own result back, so a refused command is reported as not added. The catch path for exceptions stays as it is.

saveWaitIfRequired first copies the form's edits back with ConvertBackToPropertyTable. It then selects rows where the eCriteria column is true. The form writes the user's ticks into the Enabled column, not eCriteria, so the check can miss every tick. I am switching the select to TableColumn.Enabled rather than trying to keep eCriteria in sync. That column is where the user's intent already lands. The grid side is being loosened at the same time, because Mono binds the table's Image column as plain text cells. It now takes plain DataGridViewCell values in the toggle, so the ticks reach the table on that runtime too. A few usings (PluginsEditor, Table, EventWatcher) are unused here and can go.

Tests should cover several cases. Saving with a null task returns without throwing. Saving with an empty command list still shows the "not recorded any commands" message. The add path returns false when addCommit returns false. saveWaitIfRequired returns true when only the Enabled column is ticked and false when no row is. A freshly built controller should hold the exact hide and exclude lists given above.